HKDetectLibrary exposes its hotkey callback events only as loose integer constants, while HotKeyMgr expects these events under its own names. HotKeyMgr has nothing named it can use for them. The events should be available as one named type whose members carry HotKeyMgr's names and map exactly onto the existing constant values, with the existing constants kept as they are.

Today HKDetectLibrary defines CTHK_CALLBACKEVENT_HKPRESSED = 1, CTHK_CALLBACKEVENT_ENDPOINT_CLEARED = 2 and CTHK_CALLBACKEVENT_ENDPOINT_BINDED = 3 as public const ints. HotKeyMgr probably compares the callback's event value against an enum-style type, and it uses other names for two of the events: HOTKEY where the library says HKPRESSED, and ENDPOINT_UNBINDED where it says ENDPOINT_CLEARED. I am adding a nested enum inside HKDetectLibrary and defining each member from the matching constant, not from repeated literals, so the two can never drift apart. I am keeping the constants because other callers, and probably the native callback, still use the raw ints.

I still need to check how HotKeyMgr refers to the type and whether it casts the incoming int. A test should check that each enum member's value equals its constant. It should also check that HotKeyMgr can be constructed. The new engine test already does new HotKeyMgr() at the start of EndpointsBindSelectAndRemove.